When the project file is fetched from the gateway, the view is left holding a download engine that is not the one running the transfer. It therefore cannot cancel, stop or track that transfer. The view's own reference should point at the engine that is actually downloading.

GetProjectFile receives the DownLoadEngine by value. If its body creates a new engine and stores it in the parameter before calling BeginDownLoad, which is probably what happens, the new instance reaches only the local copy. The caller's _downLoadEngine field keeps its old value, possibly null or a finished engine. Any later cancel or cleanup in the view then acts on the wrong object while the real transfer keeps running.

I could return the engine instead, but the method is void and uses completeEvent for results. Passing the engine by ref is the smallest fix that keeps the call shape, so I'll do that. The view's call site needs `ref _downLoadEngine`, and any other caller of GetProjectFile still needs a look. On the early return for an empty serverIOFilePath, the caller's engine is probably left untouched, which seems right. A test should check that after the call, the caller's field is the same instance that started the download.